Every server response handler in the client checks the response "code" itself before acting, and the hero strengthening handler does the same. This duplicated check is noisy and easy to get wrong. Handlers should deal only with successful responses, with failures filtered out before they arrive.

Right now Php_18_4 reads "code" from the response and only when it is 0 does it take "content", update the hero list, refresh the purse, clear selectIds and play StrengthSuccessAnimation. It then sends "checkNextNode" either way. The same guard is copied across the treasure, squad, generals, pet and guild handlers. Keeping the check in each handler spreads one rule across many places, so I want the success check done once, before any handler runs. Then each handler can assume a good payload and drop its own guard. The rest of the body stays as it is.

The risk is an error response reaching a handler unchecked. "content" would probably be missing and the purse or hero updates would fail, so I still need to confirm that the shared dispatch drops non-zero codes before it raises these events. There is also a behavior change. If failures never reach Php_18_4, "checkNextNode" no longer fires after a failed strengthen. Whatever listens for it should be checked. A test should show that an error response does not touch heroes, purse or selectIds, and that a success response still updates them and sends "checkNextNode".